Removing a local template only works when I pass in the exact same object that is stored in the options. If I pass a copy of the template, such as an edited or reloaded entry with the same ID, nothing is removed and nothing is saved. Removing a local template should work by its identity, whatever instance is passed in.

RemoveLocalTemplate currently calls OptionManager.Options.Templates.Remove(connection). That relies on whatever equality Connection defines, which is probably reference equality. A template that was copied, deserialized or cloned for editing therefore does not match. Remove returns false, the template stays in the list, and SaveOptions is skipped. The entry's ID is the real identity, so I'll match on that with RemoveAll(t => t.ID == connection.ID). This has a side benefit: if duplicates with the same ID ever got into the list, they all go at once. I'm not overriding Equals on Connection, because that would change behaviour everywhere connections are compared.

The save condition becomes RemoveAll(...) > 0 && save. That keeps the existing rule that options are saved only when something was actually removed and save is true. I'll update the doc comment to say that a copy removes the template too. The early-return guard above stays as it is. A test should save a local template, then remove it through a new Connection that carries only the same ID, and check that the local templates list is empty afterwards.